The headless host can launch content through the PlayContent command, but experiences are not covered: when an experience description is sent, it should fetch its script and the thumbnails of its scenes from the local server and play in the landscape panel. The first scene should be running, the scene list should show every scene, and the progress bar should advance with the scene's timeline. Right now nothing checks this end to end, so a regression in experience playback would go unnoticed. It should also work when several hosts are started one after another in the same test process.

Today the host tests start a `HostProgram` from a settings file whose data path points into a temp directory and whose server port is replaced with 0, so every start gets a fresh ephemeral port. The existing tests send commands, step frames and check results such as the downloaded marker file, then call `host.Stop()` in a finally block. Experience playback goes through scripts that talk to the server via `HttpApiUtils`, and that class keeps the server's base URL in a static `_baseUrl` that is read once per process. Once a second host starts in the same process on a different port, that cached value probably points at the previous, dead server. So before each `HostProgram.Start` I clear `_baseUrl` through reflection. That keeps production code as it is: one server per real process is correct there, and only the test harness breaks that assumption.

The new test `StartPlayExperience` sends "PlayContent" with the experience.json in the temp directory (other changes must put that file and its server-side script and thumbnails in place). Loading is asynchronous over HTTP, so I step one frame and sleep 5 ms at a time until `PlayerControllerExperience.CurrentExperienceSimpleInfo` is set, giving up after 400 iterations rather than hanging forever. Then I run 30 more frames so the scene starts and the UI catches up.

The assertions should check the result the user sees and not the internal steps. `PlayerManager` is in the `PlayExperience` state. `ExperienceSceneAdmin`'s current scene has uid "s1". The current panel of `AppExpressModule` is an `ExperienceLandscapePanel`. The `EnhancedScroller` in its scene selection view, searched with inactive children included, reports 2 cells. The progress bar slider is above zero, which shows the timeline is actually advancing. This needs the `EnhancedScroller` and `ZendeBex` namespaces for the scroller and singleton types.